Pages need a simple way to ask whether the product is running in evaluation mode. They should also learn which edition is active, or "EVAL", and get a readable message for the user. Today each caller would have to repeat the session-driven licensing call itself.

The module already has gf_CheckLicensing, but using it takes a connection, the company name, the product code, the product name and gs_ProdAppendChars. Callers would have to pull most of these from the session themselves, and then work out the result from module-level state. I would rather wrap that in one call that reads "cnGlobal", "gs_Coname", "ProdCode" and "gs_MyProductName" from HttpContext.Current.Session. Each value but the connection gets & "" so a missing entry turns into an empty string instead of Nothing. I will reuse the existing check and not write a second one, so the two cannot disagree.

The shared state the check fills in must be reset before each call. Otherwise a result from an earlier request could carry over. When a licence is accepted, pStatus gets gs_ProdFlavor and pMessage is left untouched. When the answer is evaluation mode, pStatus becomes "EVAL" and pMessage names the product. The return value is True in evaluation mode. A test should pin down both outcomes, including that pMessage is set only in the evaluation case.